In the scripted match modes (the tutorial especially), base running does not work. A runner sent to steal never runs at the pitch, so the tutorial's steal step is hollow. Throws to a base after a ball in play put nobody out, so the tutorial's ground ball cannot end in a double play. A mode's setup cannot start an inning with a runner on base. The field's runners and the score board's bases also drift from the judged game state and stay on after the inning changes. Steals, throw-outs and setup runners should play out, be scored and be shown correctly.

The judge nested in the mode base class handles pitches and at-bats: `Pitch`, then `ApplyAtBat` through the runner manager. Nothing in it moves a runner except a hit. `OnEnterThrowStart` is an empty virtual, so steals toggled during `PitchAndSteal` are never played. Nothing rebuilds the player manager's runner objects from the judge's bases. `OnEnterChangeInning` clears the judge's bases but leaves the runners on the field. The tutorial needs all of this: a setup runner on first, a hold, a grounder thrown to second and then first, and later a steal of second.

For steals I'll add a judge method that reads `gameInfo.stealInfo` and runs the sent runners lead-first, from third down to first. That way a runner moving up never lands on a base that is still occupied. It skips bases with no runner and stops once there are three outs. I want the outcome judged the same way the AI simulation judges it, so I'm pulling the speed-against-arm check out of `MatchSimulator` into a protected `IsStealSafe(runner)`. I won't reuse the simulator's whole steal routine, because that one only handles first-to-second and writes a `simResult`. A mode can override the outcome with a nullable `forcedSteal`, and the tutorial sets it to true because its other plays are forced too. Each steal records SB or CS. A caught runner also credits the pitcher with the out. The call is then handed to `gameMgr.OnJudgeRunnerOut`, which, as its doc says, counts the out and takes the hold. After `TurnEnd`, any score from a steal of home is added.

In `OnEnterThrowStart`, before stealing, I call `CheckStealToggle` and `ActiveSteal`. `ActiveSteal` is passed whether a hold is set, so steals into the hold are probably cancelled there. If anyone ran, I resync the field and refresh the score board. If that made the third out or ended the game, the ball is destroyed and the state jumps to `TurnEnd`, so the pitch never continues.

Throws get `ThrowOut(BaseType)`. `BaseType` runs from 0 for first to 3 for home, so `from = toBase - 1` gives the forced runner's base, and -1 means the batter at first. A throw to a base with no runner on the base behind it does nothing and returns false. Otherwise the forced runner is put out and the out is counted. A throw to first also ends the batter's at-bat, recorded as GO, or as GDP when the previous throw put a runner out. A small `thrownOut` field remembers that previous throw. `PutRunner` puts a runner on base for a mode's setup, with 0 meaning first.

Keeping the field honest is a `SyncRunners` helper. It clears the player manager's runners and recreates one for each base the judge has filled. Rebuilding the whole set is simpler and harder to get wrong than patching individual moves. It runs when a batter comes up and after steals, and the inning change clears the field runners directly. This probably depends on the `E_PLAYER_POSITION.BATTER` alias now pointing at `ePP_RUNNER_1B`, so that base item taps map back correctly. The simulator's defence loop also needs a null guard, since empty defender slots can appear in these modes.

The tutorial test should pin the following. The setup's runner is on first and the hold is `Base_1`. After the grounder the state is `Control`. The throw to second makes two outs and empties first, and the throw to first makes three outs, after which the user's team bats. Later, the same runner object moves from first to second at the pitch and has one `StealSuccess` on his batter record.